Two parameter classes in the App.Ecu2 namespace fill their label dictionary (a dx or dy entry and a second entry) into a secondary base-class field, labels2, instead of the field the rest of the parameter machinery uses. Their labels should be stored where the rest of the parameter machinery expects them, like other parameters.

Each of these two constructors builds a two-entry dictionary keyed by StringTable.GetString61() and StringTable.GetString62(). The first maps to StringTable.dx() in one class and StringTable.dy() in the other, and both map the second key to GetString40(). The dictionary is then assigned to base.labels2. That second field is probably being retired. I want both classes to write to base.labels instead. I am not adding a merge or fallback between the two fields, since keeping both would leave two sources of truth for the same labels.

Before this builds, I still need to check that labels on the base class is accessible and has a Dictionary<string, string>-compatible type. I also need to find every reader of labels2 and move it to labels, or the labels for these parameters will quietly go missing. A test should construct both classes and assert that labels contains the two keys with the dx and dy values respectively.